Several identifiers in the AI control class are misspelled. The aggressiveness ratio is spelled "Agressive" and the stuck-steering timer is spelled "Stear". Elsewhere in the project a few names are just as unclear, including a single-letter rotation vector, a cryptic angle helper, and a "Dity" score flag. These names make the code harder to search, read and review, and they invite further misspellings when people add new code beside them. The wanted result is consistent, correctly spelled names with no change in behaviour. Serialized public fields need care so that any inspector values keep working.

In the control class, `rtAgressive` holds the unit's current appetite for a fight. It starts at 0.5, it is reset to `fAggressive` during setup and on revive, it becomes 1.0 after a heal at the escape position, and it drops to 0 when `Want2Flee` fires during patrol. `Want2Attack` and the flee check both read it. Above 0.5 the unit attacks regardless and, unless it is damaged while not engaged, flees once health falls below `1 - (rtAgressive - 0.5) * 2` of the original. Below 0.5 the flee test compares armor against `1 - rtAgressive * 2`. `tNoStear` adds up `Time.deltaTime` while the unit stays close to `posStuck` and has a nonzero `Nav_T`. Once it passes 10 it resets to zero and clears `path` to force a new route. Both names are plain misspellings, of "Aggressive" and "Steer", and nothing about them is intentional.

The fix is a pure rename. I'll change `rtAgressive` to `rtAggressive` and `tNoStear` to `tNoSteer` at every site: the declaration, the setup and revive assignments, the escape heal, the patrol flee branch, the stuck-detection block, and both decision functions. I won't touch any constant, comparison or comment. The Korean comment on the armor threshold stays as it is. I considered adding a property with the corrected name and keeping the old field behind it. That is pointless here because both fields are private, so nothing outside the class can reference them and a direct rename is complete. I also won't change `fAggressive` or the field `bAutoFire`, because they are already spelled correctly.

The same cleanup applies to the files alongside. In the rotation helper the public field `a` becomes `vRotate`. The flag-capture code writes to `rotateRing.a.z`, so it has to follow the rename. Because `a` is public on a MonoBehaviour-derived class, Unity serializes it. Any prefab or scene that set a rotation through the inspector will probably lose that value unless the field gets a `FormerlySerializedAs` attribute or the assets are checked. That still needs a look. The arena's public `bDityScore` becomes `bDirtyScore`, and every writer in the flag-area code and the arena itself must be updated. `tNewShooted` becomes `tNewsSent`, which is what it actually times. `NA` becomes `NormalizeAngle` and `clrPosession` becomes `clrPossession`, and both are private. I'll search the whole project for the old public names so that no reference is left behind in files I haven't opened.

The edge cases are about missing a site, not about logic. In C#, a missed reference to a renamed member fails to compile, so the build catches those. A missed serialized public field, however, loses its inspector data silently. That makes `vRotate`, and probably `bDirtyScore` if it is serialized, the risky ones. `bDirtyScore` defaults to true, so losing its serialized value does no harm. `bDirtyScore` is also `public` rather than `[HideInInspector]`, so I'll confirm that no scene depends on it.

For verification, the project must compile cleanly. AI units should behave exactly as before: they attack at an aggressiveness of 0.5 or above, they flee at the same health and armor fractions, and they re-path after about ten seconds stuck. Flag rings should still spin using the values set on their prefabs.